The test helper can answer only one modal dialog per action. Closing the editor when the save fails brings up two dialogs in a row: a "save changes?" prompt and then an error box. Tests need to answer each dialog in the order it appears, so this close path can be covered. The tests should check that the workspace and the unsaved edits are kept.

The existing `Answer(string button, Action action)` presses a single button on whatever modal form shows up while the action runs. That works for one prompt. It cannot work when a second modal appears after the first one closes, such as the "Yes" to save followed by an "OK" on the save-failure message. The second dialog would just block. I want a variant that takes the buttons in order, `params string[]`. It polls `Application.OpenForms` on a 50 ms WinForms `Timer` for a modal form, remembers the last form it answered so it doesn't press on the same one twice, and stops pressing once every button has been used.

The timer has to keep ticking while `action()` is blocked inside a modal loop. So it must be a message-pump timer, and it is stopped and disposed in a `finally` block. One edge case is a dialog appearing while its predecessor is still listed as open. Skipping `last` covers that. A test should close the editor through the menu and through `Form.Close` with a workspace file that cannot be written. It should then assert that the form stays visible, the legend nodes remain, and the edit history still holds the edit.